Durable HTTP operation states ("Pending", "Confirmed", "Applied", "Rejected") are written as raw string literals scattered across the client, outbox store and API clients. A single typo would silently break replay or cleanup logic. The state names should be defined once and referenced everywhere, with identical behaviour.

Right now this file decides two things by comparing DurableHttpOperation.State to hand-typed literals. An operation key counts as already applied when a loaded item has a matching OperationId and State equals "Applied". A confirmed response is replayed only when State is "Confirmed" and ConfirmedResponse is not blank. The outbox store writes those same literals when it creates, confirms and applies operations. Nothing ties the writer to the readers, so a misspelling or casing slip would compile fine and quietly stop matching. I'm introducing a shared DurableHttpOperationStates holder and pointing every comparison and assignment at it.

These have to be const strings holding exactly the old values. Records already persisted still carry the old text, and the comparisons stay Ordinal, so the behaviour must not shift. The same swap is needed in the store, the API clients and the retention and replay paths. A test should check that the persisted state text is unchanged and that a confirmed operation is still replayed.